In the weapon tests, the waits for the "UnderAttack" indicator just idle for up to 30 seconds while the agent is left alone against the zombies. A real player would cover the agent with the drone during that time. These waits should play that way too, so the scenarios reflect real play rather than passive idling.

Two tests in WeaponTests wait for "UnderAttack" with a bare loop. It runs Do("wait 1") up to 30 times while Active("UnderAttack") is false. The drone does not shoot during that time, so the outcome depends on how the zombies drift on their own, not on how a user plays. The gameplay tests have the same idle pattern, and the shared Play helpers are gaining a routine that plays on while a condition holds. That routine, CoverWhile, fires short gatling bursts at the zombie nearest the agent, but only when one is within 20 units. I'll use it here instead of writing a shooting loop inside each test.

I pass 30 as the limit so the bound stays the same. Each iteration of CoverWhile waits at least 0.5 s, plus another 0.5 s when it fires, so it may end sooner than the old 30 seconds. The assertions that follow stay as they are: the "UnderAttack" assert, the "wait 2.1" and the health check, and in the second test the distance loop. Because shots now land before those checks, the health and distance expectations still need a look to confirm they hold.